The dungeon event tests cover the stairs and the ending tile, but nothing checks the item events on 3F or the healing spring on 1F. If the helmet chest, the blue stone, the moon-stone door or the elf's armor cell stops handing out its item or setting its flag, nothing catches it. The same goes for the 1F spring failing to heal the party. I want one test that walks through these events as a player would, confirms each item and flag, and confirms the spring restores full HP with no engine errors.

The existing tests in this class drive the game through a runner. They place the party with At(runner, floor, position, facing), feed input with Lines and Until, and read the result from Runner.Screen, the scene's BattleManager and EventFlag, and EngineHost.Errors. The 3F item events and the 1F spring have no test yet. I'll write one fact in the same style and reuse the Dungeon position constants: HelmetPos, BluePos, MoonPos, ArmorPos and CurePos. Each approach except the armor cell's starts from the cell next to the event and faces it. For the blue stone I come from above, since that side probably triggers it.

The moon door needs two branches. The first time through, the party has no moon stone, so I assert ENENT_MESSAGE49 is on screen. Then I add the stone with ItemsAdd, run the event again, and check the door cell is now open. The armor cell only responds to the elf's race command. That means adding a third character and resetting the SubMenu, the way the joining does, then opening the command and waiting for ENENT_MESSAGE97. After that I check that BraveArmor is in the items and its flag is set. For the helmet I check the item right after the first decide, and the flag after the next one, so a flag that never gets set still fails the test.

For the spring I set Hero.HP to 1 before answering yes. After a short wait I assert ENENT_MESSAGE06 is shown and HP equals MaxHP. Dropping HP first matters, because a party already at full health would pass even if the spring never healed. The test finishes by asserting EngineHost.Errors is empty, which catches script faults that don't change any visible state. No production code changes.